The generated code is cluttered with casts that do nothing, such as wrapping `Model.any` in `(System.ComponentModel.BindingList<object>)` when the value is already that type. This noise makes the generated sources harder to read and review. Where a cast is redundant, the code should drop it and behave exactly the same.

In `UserControlAnyType`, the data-grid binding assigns `(System.ComponentModel.BindingList<object>)Model.any` to `dataGridViewExAny.DataSource`. The same cast shows up across other generated files, where `AnyValue[0]` is read in delete handling. From those call sites `Model.any` probably already has the BindingList type, so the cast changes nothing. `DataSource` takes an object anyway. I'll assign `Model.any` directly and leave the rest of the behaviour alone.

The `linkLabelEx.Text` expression and the `ListChanged` subscription still use the explicit cast. I'm leaving them for now to keep this step small, but they are candidates for the same cleanup. If `Model.any` turns out to be declared as a broader type, removing the cast would still compile for `DataSource`, but it would quietly stop checking the type, so I need to look at its declaration. A test should confirm that the grid still binds to the same list instance and that changes to the list still update the label count.